Two-step prompts currently require a cancel callback even when the caller has nothing to do on cancel, which forces boilerplate empty handlers. Separately, the debug cancel handler schedules a "Test" routine three seconds later that does not exist. I want cancel to be optional, and the debug flow to reopen a prompt so confirm and cancel can be tried repeatedly.

Both OpenTwoStepPrompt_Basic and OpenTwoStepPrompt_Purchase take onCancel as a required last parameter. Most callers only care about confirmation, so they must write a no-op handler just to compile. Because onCancel is already the final parameter in both signatures, I can give it a default of null. That keeps every existing call source-compatible and avoids adding overloads. The cost is that null can now reach the spawned TwoStepSystem. I still need to check that its cancel path invokes the delegate null-safely; if it calls the delegate directly, pressing cancel on a prompt opened without one would throw.

The debug cancel handler logs "Cancel button pressed." and then calls Invoke("Test", 3f), but the class has no Test method. Unity probably just logs an error and nothing reopens. I'll add a private Test that opens a basic prompt with the "Verifications/ExitApp" key, no params, and the two debug callbacks, so the loop actually runs.

A test should pin down three things: a prompt opens with only a confirm callback, cancelling it does not throw, and the delayed Test call reopens a prompt.